The SwitchBoard tests still look for the product folder under its numbered name, "018_MSecUIMode/product". The folder now sits in the repository without the number, as "MSecUIMode/product", so the test setup cannot find it. The tests should copy the product from where it now lives.

The setup climbs from the test's base directory until it finds BackEnd.sln. It then copies "018_MSecUIMode/product" from there into the test root, next to the IIS store file and the rules file. The product folder has probably lost its "018_" prefix, so Copy points at a path that is no longer there and every test in this class fails during setup. The fix is to drop the prefix from the path in the Copy call. I also want the header comment to name the same folder, so nobody reading it goes looking for the old name. The "018" in the SwitchBoard label is a test identifier and can stay.

Other files that refer to the numbered folder probably need the same rename: other test classes, the solution file, build scripts. I still need to search the project for "018_MSecUIMode" to find them. The paths for the stubs and for Attendant/ConfigurationRules.xml stay as they are. A passing setup that copies the product folder is the check I need.